Several tile ids carry names that are misspelled or that do not match what the tile actually is. Tile 125 is spelled RESONATONATING_CRYSTAL. Tile 217, which is shown to players as "Energy funnel", is called RESONATONATING_INJECTOR. Tile 242, the golden record collectible, is called RESOURCE_PICKUP. Tile 253, the pirate's flag, is called LOST_CAT_FLAG. Anyone reading or writing code against these ids is misled about what they refer to. The ids should be renamed so each one says what the tile is. The numeric values and the displayed text must stay exactly as they are.

Today the Tile class defines RESONATONATING_CRYSTAL as 125, RESONATONATING_INJECTOR as 217, RESOURCE_PICKUP as 242 and LOST_CAT_FLAG as 253. The US English text table keys its names by those constants: "Resonating crystal", "Energy funnel", "A golden record" and "The pirate's flag". So the constant names disagree with the text they key. The first two have a doubled syllable, and the last two describe something else entirely. The constant 217 is worst: it sits right after BUILDING_ENERGY_FUNNEL (216) and carries the same display text, so it is plainly a variant of the funnel, not an injector.

I am renaming rather than adding aliases, because keeping the wrong names alive would only prolong the confusion. The names become RESONATING_CRYSTAL, BUILDING_ENERGY_FUNNEL_CHARGED, GOLDEN_RECORD and PIRATE_FLAG. BUILDING_ENERGY_FUNNEL_CHARGED follows the BUILDING_ prefix of its neighbours. I am also rewording the comment that explains why two entries with the same "Energy funnel" text can coexist, since that comment names the old key. The byte values stay untouched: 125, 217, 242 and 253. Saved data or maps that store raw ids therefore keep working. The Tile, Color and Centre summaries each carry a note saying where the values come from, and I am dropping that note as no longer wanted.

Every other reference to the old identifiers has to move too. That probably includes other language text tables and any game logic that places or checks these tiles. I still need to search the whole project for RESONATONATING_, RESOURCE_PICKUP and LOST_CAT_FLAG so nothing is left failing to compile. Because these are constants, a missed reference shows up as a build error rather than a silent change.

For tests, I want to pin the numeric values of the four renamed constants. I also want the text table to still yield the same strings for ids 125, 217, 242 and 253. Finally, adding both BUILDING_ENERGY_FUNNEL and BUILDING_ENERGY_FUNNEL_CHARGED to the tile dictionary should not throw a duplicate-key error.